The counter field in this rewrite helper is called matchCount, but its own doc comment says it counts RewriteText calls. The name misleads readers into thinking it tracks regex matches. Rename it to fit what it counts, with no change in behaviour.

The private static field matchCount is documented as counting RewriteText calls since the last ResetCounter. It goes up once per call, before the limit check, and the code throws OverflowException once it is above 25. It is set to zero in ResetCounter and also in the type's static setup, where the regex pattern is loaded from the string table. Nothing ties it to the number of regex matches, so "match" is the wrong word, especially right next to a Regex field. I am renaming it to rewriteCount and updating its four uses: the reset, the increment, the comparison and the static initializer.

A pure rename is the right scope. Reworking the limit or the reset logic would change behaviour, and the goal here is only clarity. The field is private, so nothing outside this class should depend on the name, though a quick search is still worth doing in case reflection uses it. The existing tests should still pass: 25 calls after a reset succeed, and the 26th throws without changing the text.